Guild holy relics show the wrong name and effect when the guild holy table loads from the server, and the holy-select form does not keep each relic's type. Each relic should carry its server-sent type and take its name from that type, so the guild's own relic can be identified.

In GuildClientDB, the loop over the server's holy rows looks up GuildHolyDetailConfigDB.Instance.GetInfo(guildHolyInfo.HolyType, level) before it parses array[3] into HolyType. The lookup therefore runs with a type that is still unset, probably zero, and the name and effect text come from the wrong entry. The fix is to parse the type first and then look it up, rather than doing the lookup again afterwards. FormSelectHoly's ShowGridView splits the same kind of row but reads only ID, Name and EffectText, so it should also parse arr[3] into HolyType. Like the existing parsing, it should use TryParse so that a bad value leaves zero.

In the DB test I want a row such as "5,x,y,2" to come out named "Suzaku", the type-2 name from the table, with HolyType 2. The -1 entry should still set the create-guild diamond cost to 900, and GuildHolyList should be reset afterwards because it is static. In the select-form test, the rows should keep types 1 and 2, and the guild's own relic should end up as currentRow.